Each business-layer delete method reports its outcome with a different DeleteResult.DeleteState value. Sales uses Yes/No, others use Success/Failure/Warning, a misspelled Sucsess, HasDependency, CannotDelete, Deleted, Error or Exception. Callers cannot check delete outcomes the same way across modules. Every delete should report success, failure and unexpected error with the same shared state names.

The sales delete method reports a successful removal with DeleteState.Yes and the voucher number. It reports a missing voucher with DeleteState.No and the message "Sales voucher does not exist". In its catch block it reports the exception message, again with DeleteState.No. Sibling methods use other names for the same outcomes. The DeleteState enum is probably carrying many overlapping members that mean only "it worked", "it didn't" and "it blew up". I plan to settle on DeleteSuccess, DeleteFail and DeleteError and move every delete method onto them.

Here I map Yes to DeleteSuccess and both No cases to DeleteFail. That includes the catch block, which matches what the voucher modules do with their exceptions. The masters instead map exceptions to DeleteError, so whether sales exceptions should be DeleteError needs a look. For now I keep the current meaning.

The VoucherNumber payload and the not-found message stay the same. Old enum members may be removed, so every caller that switches on the old names needs checking.

A test should pin three cases: deleting an existing sale yields DeleteSuccess with its voucher number; an unknown id yields DeleteFail with the not-found message; and a thrown exception yields DeleteFail carrying its message.